The zipcode lookup that builds the IXTETIX headend entries misbehaves. Each entry's device field is built from a response buffer that earlier entries have already written into. A long lineup name spills past its 56-byte slot into the type field, or fails outright. The web response is also never closed. Entries should be built from the untouched proxied response, names should stay within their slot, and connections should be released.

Right now the handler proxies the request into zipcodeResponse and then, for each database row, appends a 124-byte record to that same buffer. Inside the loop it calls CopyProviders(zipcodeResponse, ...), so from the second match on, the provider data is read from a buffer that already holds records it has written. I'll capture the original response in a local `providers` right after ProxyRequest and pass that to CopyProviders. That works because the buffer probably grows by reassignment to a new array, so the local keeps pointing at the first one. That still needs a look. Copying the whole array instead would also work, but it isn't needed if that holds.

The name is written at offset 8 of the record and type at offset 64, so the name slot is 56 bytes. A longer name either overwrites type or makes Array.Copy throw, so I cap the count with Math.Min(name.Length, 56). The proxy helper never closes its response, which likely exhausts connections. I'll close webResponse before returning, and the other proxy helpers need the same. A test should run a lookup with several matches and a name over 56 characters. Every record's device field should match what CopyProviders returns for the original response and that row, and type should sit intact at offset 64.